The two-level design form lacks the save confirmation, out-of-range notices, graph-drawing handling and circuit-diagram creation that the three-level design form already has. It should handle these the same way, so users get consistent behaviour across both design screens.

Today this file declares the form's private state: three circuit hosts typed as plain UserControl, five graph DataTables, the previous division and series names, a map of default control locations, and the radio-button layout flag. The new partial of TwoLevelDesignForm, which takes on the three-level roles, needs more than that. It writes DeplicatedModules on _ucConditionCircuit from its GetDeplicatedModules result and type-tests it against the concrete circuit controls. A UserControl field offers no DeplicatedModules, and declaring the same fields again in a second partial would not compile. So I take the whole region out of this file and declare the state once, probably beside the new code with _ucConditionCircuit typed as CircuitCtrl, the type that CreateCircuitCtrl returns.

The comments set two rules I must keep wherever the fields end up: both previous names start empty, not null, and _initRadioButtonLayoutFlg starts false on every new form. Other code that assigns these fields still needs a look to make sure it fits the stronger type.

Tests should pin down that:
- ConfirmSaveDesign returns No when the view is unedited.
- CreateCircuitCtrl returns null when no modulation type is chosen.
- UpdateUsingTempList calls the matching control.
- SetDeplicatedModules does nothing when no condition circuit exists.